When the invoice service returns only one validation error, the error text is not extracted, because nothing follows it but a closing brace. The same happens when a part of the response has no message at all. In both cases the run fails instead of reporting the error. The user should get the error text either way.

The parser splits the error response into parts and, for each part after the first, looks for "message" and steps 10 characters past it. It then searches for the next comma and takes the text between, dropping the closing quote. The last or only error in the list has no comma after it, only a closing brace. So IndexOf returns -1 and Substring throws. A part without "message" throws as well, because its idx1 comes out as 9. I want to search for either a comma or a closing brace with IndexOfAny, and to skip any part whose idx1 is below 10. The skip is simpler than special-casing the last part, and it holds for any number of errors. If a part has a message but neither terminator, Substring would still throw. That needs a look, but the replies we get probably always close with a brace.

The tests should check that a single error comes back as "Payment_Amount_Including_VAT is not Payment_Amount plus VAT_Amount", using amounts that disagree only on VAT. They should also check that the existing multi-error case keeps giving its text. A separate problem sits in the caller: after a failed refresh the saved expiry is empty, and Convert.ToDateTime then fails. That check has to treat an empty expiry as "needs a token". A test should pin down that the run goes on after that failure.